Every editor view (area, user, wire, script, calendar, RS485, the panel view and others) carries its own identical copy of the handler that marks the edited object as changed. The behaviour should live in one place, so that every view counts only user edits, never programmatic ones, the same way.

Today each view's code-behind has a private onEdited. When a routed event comes from a TextBox or ComboBox that holds keyboard focus, it calls RaiseChangesCommand on the DataContext, cast as RubiconVisualObjectBase. The focus check keeps a new DataContext from counting as an edit. The method, including its comment, is copied word for word into every view. Any fix to the rule would have to be repeated in each one, and a missed copy would quietly behave differently. So I am taking onEdited out of all of them and putting that logic in a single shared place.

In this view the PasswordBox handler stays, because a PasswordBox cannot bind its password and needs its own code. In the views where onEdited was the only user of System.Windows, that using directive goes too. The XAML of each view probably wires the old handler by name, so those hookups still need a look and must point at the shared mechanism. Otherwise they fail to build, or they stop raising changes.

A test should check three things. Typing in a focused text box, or picking from a combo box, marks the object as changed. Swapping the DataContext does not. The PasswordBox PIN path keeps working.